Three places show a page or ad over the window until a result arrives: the Google content ad, the universal Google ad and the certification page. Each repeats its own copy of the open, wait and close steps, and they treat an early result differently. The universal ad still builds a popup, just a closed one. I want one consistent behaviour. Guarded reads of Windows values are also copied around and should be shared.

Today each caller declares a Popup, fills it inside DispatcherHelper.SafeInvoke, awaits its TaskCompletionSource and then closes the popup through SafeInvoke. They drift apart. The content ad returns early when its view model has already completed the task. The universal ad always builds a Popup but sets IsOpen to !tcs.Task.IsCompleted. The certification page opens it without any check. I'll add a generic helper in DispatcherHelper that takes the tcs and a factory for the UIElement. On the UI thread it calls the factory and opens a Popup only if the element is non-null and the task isn't already done. It then awaits the task, closes the popup if one was made, and returns the result. Callers turn into non-async methods that return the helper's task. Their lambdas return the element, or null where the content ad used to bail out, and the Popup using directives move into this file. In the same pass, GetDispatcher's try/catch becomes a call to DeviceInfo.Read, so Read has to become internal. That also means GetDispatcher returns null off Windows. Other duplicated guarded reads such as IsXboxEnvironment, CurrentFrame and GetString switch to Read as well. Tests should cover three cases. A null element shows nothing. A task completed during creation shows nothing yet still yields its result. The popup closes once the result arrives.